The loop that sums the byte size of a list of file pairs' source files exists three times: once in the copy worker, once in the verify worker, and once as a private helper in another manager. Make it one shared routine so all three stay consistent and are maintained in one place.

Right now Worker_CopyFiles in FileManager builds totalSize by walking pairList and adding new FileInfo(pair.SourcePathName).Length for each pair. The verify worker has the same loop for its own totalSize. The manager that exposes GetImageSizeInByte and GetFactorySizeInByte has the same summation as a private GetSizeInByte. The body is identical in all three places, so any change to how size is counted, such as handling a missing file, would have to be made three times and could drift.

I'll move the private helper into FileManager as a public static GetSizeInByte taking List<FilePairing>. Both workers will call it, the other manager will call FileManager.GetSizeInByte, and its private copy will be deleted. I'm choosing FileManager over keeping the helper in the other manager and making it public, because the copy worker already lives here. Behaviour stays the same: FileInfo.Length still throws for a missing source, and that exception now comes from inside the helper. A test should check that the sum matches known file sizes and that an empty list returns 0.